In the visual template designer component, editing controls start firing their change handlers more than once per edit after the component has been set up again, for example after a reload or a re-run of its initialisation. Popups, border, shadow, radius, background, padding and font editors then apply the same change repeatedly, which causes redundant work and can cause odd or doubled updates. Separately, closing the HTML viewer from code still runs its form-closed handling as though the user had closed it. Each edit should trigger its handler exactly once, and a programmatic teardown of the viewer should not run the user-close logic.

The initialisation block in this component wires up change events for a set of child controls: PopUpChanged on popupControl1 through popupControl5, popupControl6 and popupControl8, plus strBorder4 and strBorder6 BorderDataChanged, strShadow6 ShadowChanged, strRadius6 RadiusDataChanged, strBackground6 BackgroundChanged, strDistances4 PaddingChanged and fontPreview4 FontDataChanged. Each one is a plain +=, and the block then calls LoadPanels(). If this code path runs more than once on the same instance, every run adds another copy of the delegate, because .NET multicast events keep duplicates. After N runs one user edit fires the handler N times.

I could add a one-time flag, or move the wiring into the constructor. A flag adds state that has to stay correct on every path. I don't know for sure which callers re-enter this block, and I'd have to check before moving code. The simplest fix that holds no matter how often the block runs is to unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached does nothing, so the first run behaves exactly as it does today. Later runs end with exactly one subscription per event. Delegate equality for -= compares target and method, so building a new handler instance with the same method removes the earlier one. I'll pair every += with a matching -= of the same handler type and method, so the two stay next to each other and are easy to check.

The second issue is in the teardown. When htmlViewer is non-null, the code clears the shared reference in VisualTemplateDesigner.InternClasses.Instances.htmlViewer, then calls Close() and Dispose() and sets the field to null. Close() raises FormClosed, so htmlViewer_FormClosed runs during a teardown we started ourselves. That handler probably also clears references or touches state that has already been cleared here. Detaching FormClosed right before Close() means the handler only runs when the user closes the window. Where the handler is attached still needs a look, so I can confirm it is the same method and delegate type, FormClosedEventHandler, so the removal actually matches.

Edge cases: if a control in the list is null when initialisation runs, both -= and += would throw, but that is true of the current code too, so nothing new is introduced. Only the handlers in this block are made idempotent. Events subscribed in the designer-generated code or elsewhere should be checked for the same double-wiring risk, but I'm not changing them here. LoadPanels() still runs after the wiring, as before.

Nothing outside this file needs to change. The event and handler delegate types (PopupControl.PopUpChangedHandler and the TelveTia strBorder, strShadow, strRadius, strBackground, strDistances and FontPreview handler types) are already used here.

A test should run the initialisation twice on one instance, raise each of these events once, and check that its handler runs exactly once. It should also open the HTML viewer, run the teardown path, and check that htmlViewer_FormClosed is not called, while a user-initiated close still calls it.